Smart Rename of a local variable has no test for an expression that uses the variable's bare name, such as "Count * 2 > 0" with no "Locals." prefix. Such a use is an unresolved reference. The wanted behaviour should be pinned down. Pressing OK should not finish the rename silently. It should keep the dialog open on the preview, with the unresolved reference unticked. If the user ticks it and presses OK again, that expression should get the qualified new name as well. A single Undo should then restore the variable, both expressions and all other changes. Without this, regressions here could corrupt sequence files.

The existing tests drive the Smart Rename dialog through the SmartRename helper. They get controls with Control<T>(dlg, name) and click buttons with PerformClick. One test checks that an empty or clashing name keeps the dialog open with an error. None covers an expression that names the local without the Locals. prefix. The example file's step already has the precondition "Locals.Count > 0". I add a second Action step whose precondition is "Count * 2 > 0", inserted at index 1 of the Main group of sequence 0. That gives one resolved reference and one unresolved reference to the same local.

Inside the dialog callback I set mNewNameTextBox to "Total" and click mOKButton once. I record whether the dialog is still visible with DialogResult.None. Then I find the top-level node in mReferenceTreeView whose Tag is SearchType.UnresolvedReferences, note whether its first child is checked, tick it, and click OK again. I don't assert inside the callback, because a failure there could leave a modal dialog hanging. Instead I capture values into nullable locals and assert after the dialog closes. A finally block clicks mCancelButton if the dialog is still open, so a broken implementation fails the test instead of blocking it. The outer finally closes the document.

The assertions pin down four things. The first OK keeps the dialog open. The unresolved entry starts unticked, so the default is conservative. After the second OK the step's precondition reads "Locals.Total > 0" and the other step's reads "Locals.Total * 2 > 0", which means the bare name is rewritten in qualified form rather than left bare. One CommandKind_Edit_Undo brings back the local "Count" and both original expressions exactly, which shows the whole rename is one undo unit. Whether the dialog already behaves this way still needs checking when the test runs. No production code changes go with the test.